Zooming the trend chart by dragging a rectangle behaves differently depending on where the window sits on the screen. A drag well over the minimum size can be ignored, and a small one can be accepted, because the size check seems to mix up positions. A drag should zoom whenever it really spans more than the threshold in both directions, wherever the form is.

On mouse up, TrendControl computes p as Chart.PointToClient(Control.MousePosition), which is in chart client coordinates. It then checks whether the drag is bigger than 50 pixels on each axis by subtracting mMousePosition from p. mMousePosition is probably captured in screen coordinates when the mouse goes down, so the check compares client and screen points. The result is off by the chart's screen offset. If the drag happens to equal that offset, the difference is zero and no zoom occurs. I'll do the threshold check on the raw screen MousePosition against mMousePosition, so both sides use the same space. I'll keep p for CoordToDataCoord, because converting to data coordinates does need client coordinates. Converting mMousePosition to client space would also work, but that touches more code for no benefit.

The test should pin down exactly the case that used to fail. It moves the form so that the chart's screen offset is over 50 px on both axes. It then drags from a point inside the plot area by exactly that offset, calling OnMouseDown and OnMouseUp through reflection and setting Cursor.Position. Finally it asserts that DateStart moved after TV.T0 and that DateEnd is now earlier than TV.T0.AddSeconds(3590), which shows a zoom really happened.